The CityWorks test tool breaks whenever input contains characters that carry meaning in a URL. If a password contains &, + or #, getting a token fails. If a service request update has such characters in a field, the update fails or stores altered text. Non-ASCII characters in POST responses come back garbled. The SQL statement in one handler is never closed. A failed service-request update gives no feedback. Non-numeric text in the days box silently becomes 0 instead of the intended default of 15. I want these inputs to round-trip intact and the tool to behave as its comments describe.

Today the login handler serializes the auth object to JSON and pastes it straight into "Authentication/Authenticate?data={0}". The service-request update does the same with the output of BuildJSON. A password like "R&D+7#a" therefore gets cut at the &. The + turns into a space, and everything after # is treated as a fragment. The server sees different JSON than we built, or none at all. The fix is to escape the JSON with Uri.EscapeDataString before formatting it into the query. Building the URL from parts would also work, but PerformGet takes a method string, so escaping the one value is the smallest change. The token is hex, so it can stay as it is. The POST path decodes its response with ASCII, which mangles anything outside 7-bit. JSON is UTF-8, so it should decode as UTF-8.

In the update handler the success branch fills the list view, and a non-zero status falls through silently. I'll add an else that shows response.Message, as other handlers probably do. In the handler whose finally only re-enables button1, stmt is never closed. I'll add stmt.Close() there. I still need to check that stmt is declared before the try, so it is in scope inside finally. For days, the old comment admits that TryParse overwrites the default with 0. I'll check its return value and reset days to 15 on failure, and reword the comment to match.

Tests should pin the login with a password containing &, + and #, expecting an empty message list and a 32-hex-character token. They should also pin an SR update whose text contains quotes, & , + and #, expecting the row to show that exact text back.